Several screens in the test scenes cannot be driven the way a player drives them, so the tests still call into the GUI directly. A corpse's loot container cannot be tapped. The read panel has no way back to the inventory. The in-game menu has no Main Menu button and no third-person camera button. The buy-karma buttons have no labels. Save-list and dialog entries cannot be pressed by their labels. I want every one of these flows to work through taps and presses by visible label, so the tests cover what a player can actually reach.

Right now the scene builder puts the loot container prefab in place with its component but gives it no collider. A tap on a dead rat's container hits nothing, so the loot test falls back to sending "onActivate" itself. Adding a BoxCollider to the loaded prefab at setup gives the tap something to hit. The test can then work out the container's screen point and tap it. One thing still needs a look: whether that setup can run twice against the same loaded prefab. If it can, a second collider would stack on top of the first.

The helper that collects shown entries marks an element as a list entry when it is auto-laid-out and its parent reports isContainer(). That is too broad. Any auto-laid-out button inside any panel container counts as an entry, whether or not a touch selects it. I want entries to mean the rows of a list: the parent is a SimpleGUIContainer with enableSelection set or with a guiPoolPrefab. The save list, loot lists and dialog options all fit that. With that change, tests can read entry labels through shownEntries and entryLabel and press a save by its label, instead of walking getChildren and calling pressElement.

The dialog option panel and the buy-karma panel are also laid out wherever the default puts them. I'll place both containers in LIST_AREA, probably so their pooled rows land where a touch reaches them and don't collide with Bye/Trade/Train or Back. The buy-karma buttons carry their karma amount only in elemFloat. Their label should show it, for example "N Karma", so a press by text can tell them apart.

The read panel only enables selection. A player who opens a note has no exit, so I'll add a CloseRead button that shows the inventory tag again. The game menu holds only GameOptions. I'll give it a MainMenu button with BtnReturnToMainMenu, which lets the game-over test's main-menu case move to the game menu: press Menu, then MainMenu, then confirm or cancel. The HUD also gets a CameraThird button alongside CameraOverview.

The quality button is the awkward part. Today it is attached while the in-game options panel is built, but the graphics quality option is registered by the main menu's options wiring. The button would point at a key that doesn't exist yet. So I'll build the in-game options panel with plain wireOptions and keep a static reference to it. Then, at the end of the main menu setup, I'll add the quality button once the option is registered, and call addChildElement so the container knows about it. The main menu can be shown many times, returning from a game for instance, so I'll guard the addition by checking for an existing BtnGameOption under the panel. Otherwise each visit would add a duplicate.

The tests should pin these down. The loot test taps the container and gets the loot GUI. Reading presses "Page 2" then CloseRead and ends with the inventory shown. Loading a game lists two entries in order, a later save first and then the autosave ending in "(Auto Save)", and pressing the autosave's label then SelectGame loads it. Save-list deletion compares labels like "Ilsa / Day 2, 10:00". The game menu's MainMenu shows exactly MainMenuReturn and Cancel. Cancel keeps the game in PLAY. Confirming reaches the main menu with the game menu hidden. Every test still ends with no engine errors.